The rural cadastral form cannot save, delete, start a new record, return to the search screen, or print. Those menu actions do nothing for a rural parcel, so surveyors can fill in the form but nothing reaches the database. Saving should check every page first. It should then write the parcel and all of its rural data (location, transfers, terrain, infrastructure, lots, crops, internal works, other investments, blocks, shares) as a single unit, and record changes in the audit trail. Deleting should remove everything after a confirmation. An incomplete key should be reported only when the user tries to save.

Right now `PestañaRural` shows and validates its pages, but it has no handlers for grabar, eliminar, nuevo, salir or imprimir. `Valida_Clave` builds `CodigoPredial` from the parish and the five codes. On an insert ("Ing") it rejects a duplicate 18-digit key, and when called with `completa` it pops up "Datos Incompletos" for a short key. The doc comment ties that `completa` call to leaving the sitio field. That means the user is interrupted while still typing the key, and nothing reports an incomplete key at save time, because there is no save path.

I'll take the popup out of `Valida_Clave` so it just returns `Not completa` for a short key. The message moves into a new `ValidarFicha`, the pre-save check. That function calls `Valida_Clave(True)` and shows the incomplete message only when the length is under 18. If the failure is a duplicate, `Valida_Clave` has already shown its own error and cleared the fields, so I must not add a second popup for that case. After that it runs `validarTodos` and the same page checks used when switching tabs. A horizontal property of type "1" only checks owner data and `ValidarOtrasInver`, matching how those pages are limited.

For saving, the urban form's pattern fits: fill `SAVE_RURAL` in the same way it fills its save object, then call `GrabarDatosPrincipales` with the connection and the previous key. The rural tables have a delete-then-insert shape: every `sp_Borrar*` in `Bdd_Rural` except `sp_BorrarPredio` runs against the old key, or the new key on insert, and then everything visible is re-inserted. Diffing row by row would need per-table keys, and delete-then-insert handles a changed key too. All of it runs inside one transaction from `con.IniciaTrans`, with rollback and a message on any exception, and the connection closes in `Finally`. A small `EjecutarRural` helper keeps the parameter plumbing out of the long list.

Some rural fields don't map directly onto the shared object. The calle holds the parcel name, and the main-frontage field carries ground-floor occupancy. Edge cases matter here:
- The no-deed reason is written only when `rbt_EscrNo` is checked.
- List selections at index -1 are skipped.
- Other-investment rows with an empty code are ignored.
- Blocks are written only when `txt_NBloques` is greater than zero.
- Shares are written only for `PropHorizontal`. The fifth value is the private land share only when `cmb_Alicuotas` index 2 is chosen.

After a successful modify, I record a key change if there is one and compare the original and current snapshots through `Clas_ModificacionesValores`, including the rural terrain, crop and internal-works tables. I then reset the originals so a second save doesn't log the same differences again. After an insert, I log the entry and open a fresh form through `nuevo`. `salir` goes back to `PantallaModificar` only when not inserting and only if that form still exists. `eliminar` runs the same deletes plus `sp_BorrarPredio` in a transaction. Printing renders the selected tab page to a bitmap under a header line.

The test should open the form in "Ing" mode and fill it the way a surveyor would, using a dedicated key in parish 170151. It should save and then check that each rural table has the expected rows for that key. It should reopen the record in "Modi" mode, change something, and check the audit trail. It should also cover deletion emptying every table, and confirm that a short key blocks the save without writing anything. The test cleans up its own key, citizen and locations before it runs.